When I read OPC tags from an X-Pact address book (.adr), the resource each tag belongs to comes through nameless, and the comment in "tag=DataType,Address,Comment" is dropped. The tags' Resource column is then empty, the configuration cannot keep the resource, and "use comment as name" cannot work. Both should be read and kept.

Right now iocbld's reader starts a blank iocblg for every "[...]" section line and never keeps the section name. For a tag line it takes only the text before the first '=' as the tag and ignores the rest. iocblg has no members, so it has nowhere to hold a name or comments. As a result, iocbks.iopu cannot name a signal after its comment, and saving has no resource name to write. My plan is to give iocblg a Name and a case-insensitive Comments map. While parsing, I name the resource from its bracketed section. For each tag, I split on the first '=' only, then split the value into at most three parts on ',', and store the third part, trimmed, as the comment. Capping the split at three keeps commas inside a comment intact. If a tag has no '=' or fewer than three values, it gets no comment.

One edge case needs a look. A tag line that comes before any section would leave resource null, and the comment store would then fail. I want to check whether the existing map entry already tolerates that. The other reader that builds iocblg, and the XML save and load of iocbks, also need to carry Name. Tests should cover a comment that contains commas, an empty comment falling back to the symbol, and the section name surviving a save and reload.